Every build warns that the twelve stone button fields are never assigned. InitializeComponent fills them by name, just as it fills the board buttons, whose fields already have those warnings silenced. Redrawing the board is also heavier than it needs to be: for every board cell it looks up the matching button by its name string. I want a clean build with no warnings for these fields. I want the redraw to reach each board button directly, with exactly the same colours as now: dark grey for a set field and white for a free one.

The form declares button1 through button500 inside a region where CS0169 and CS0649 are disabled, because nothing in code ever assigns those fields. InitializeComponent wires them up by their names. The stone buttons btnStein1 to btnStein12 are filled the same way, but they are declared after the restore, next to btnLoesung and the other real controls, so the compiler still warns about them. The fix is to move that declaration into the suppressed region. While I'm there, I'll reword the comment so it says that both the field buttons and the stone buttons are set this way.

The repaint loop runs k from 0 to Stein.Buttonanzahl and calls Controls["button" + (k + 1)] each time. That builds a string and does a keyed search through the form's control collection on every pass, so a full repaint probably costs time roughly quadratic in the number of controls. InitializeComponent creates button1 to button500 before any other control, so the k-th control in the collection is the k-th board button. Indexing Controls[k] gives the same button without a search. I'll put a comment on that line naming this ordering assumption, because the loop now depends on it. It would break if InitializeComponent ever adds another control earlier, or if something reorders the children. I could keep a separate array of the board buttons instead, but the form has no such array today, and the creation order already provides the mapping.

A test should pin that mapping down. For every button number n, the control named "button" + n should sit where the repaint expects it. Clicking it should change only Spielfeld[n - 1] and only that button's colour, between DimGray and White. It is also worth checking that a second click frees the field again and that lbl_gesetzte_Felder counts correctly. The solver's column setup in the other file changes at the same time, so tests that run a full solution will exercise this repaint as well.